The internal content-writer method that emits the stroking SCN operator for pattern colour spaces has a misleading name, `CleanToolbar`, which says nothing about what it does. Callers that set stroke patterns read confusingly. It should be renamed to describe its purpose, with no change in output.

In ContentOperatorWriter, the method whose doc comment says it sets the stroking colour through SCN is named `CleanToolbar`. Its name has no link to PDF content operators and sits oddly next to siblings like `SetStrokeColorSpace` and `SetStrokeColor`. In this file, when the stroke colour space ID is "/Pattern" or the colour space type is Pattern, the code calls `CleanToolbar` with the pattern colour ID and the stroke colour components. In the other branch it calls `SetStrokeColor`. I'm renaming the method to `SetStrokeColorN`, after the SCN operator and in line with its neighbours. I'm not adding a wrapper or alias, because the method is internal and its callers are in the project.

The signature and body stay as they are. I'm updating the definition, this call site, and the two graphics-layer call sites, one passing null components with count 0 and one passing the uncolored pattern components. Other callers probably still need a search, and the build will catch any that remain. A test should check that pattern strokes still write the same SCN bytes, with the components first and then the pattern name.